The network settings page no longer matches the status values that the network configuration reports. The set of outcomes has been redefined: failures are now reported as general errors, command-line, pipe, crash and start-up problems, rather than registry and binding faults. The page's busy indicator and its user messages still expect the old outcomes. The page should keep working as before. It should show busy while a configuration run is outstanding, the administrator-rights message, the generic processing-error message, and the adapters-did-not-match message, each for the matching new outcome.

Today `UpdateProcessing` sets `Processing` when `AdapterList.Status` is `InProcess`. The message switch has four kinds of branch on renamed members. `FailedMustBeAdmin` picks the Vista-or-later or older administrator title and text through `Platform.IsVistaOrLater`. The five registry and binding failures share `MessageTitle_ProcessingError` and `Message_ProcessingError`. `FailedBecauseDisabledAdaptersDidNotMatch` shows the did-not-match message. `InProcess` hides the message. Those members have been replaced in `NetworkConfigurationStatus`, so this code must be mapped onto the new names or it will not build.

I keep the mapping one-to-one in meaning. `Pending` takes the place of `InProcess` both for the busy flag and for hiding the message. `ErrorRequiresAdministrator` takes the admin branch unchanged. `DidNotMatch` takes the mismatch branch. `ErrorGeneral`, `InvalidCommandLine`, `PipeError`, `ErrorCrash` and `FailedToStart` all fall into the generic processing-error message. The user can do nothing different for any of them, so separate texts would add nothing. I list them explicitly rather than leaning on whatever fallback the switch has. That way a future rename breaks the build here instead of quietly falling through. I still need to check the new enum for members that none of these cases cover, and see what the rest of the switch does with them. The same sort of rename is happening to the telemetry, offload and cloning state enums elsewhere, so those callers need the same treatment.

A test should pin down four things. `Pending` makes `Processing` true and hides the message. Each of the five error values gives the processing-error title and text. The administrator value still branches on the Vista check. `DidNotMatch` gives the mismatch message.